Two chat problems need fixing. When a long chat message wraps, a face code such as "/F001" can be split across the break, so it shows as broken text instead of a face icon. The whole code should stay on the first line. Also, typing a backquote into the console's input box closes the console. The backquote should only close it when the input box is not focused.

The line splitter, probably `MakeChatMsgToLines` on `ChatConfig_bw`, appears to cut purely by width. It does not know that "/F" plus digits is one face key that `FormatFaceString` later turns into a run of spaces and records in `FacePosList`. If the cut lands inside that key, neither half matches a face, so the icon is lost. My fix is to check, at each break, whether the cut falls inside a known key and, if so, push the break to just past the key's end. That keeps the key whole on the first line. Moving the key down to the next line would also work, but it changes where later text starts. For "abcdef/F001xyz" at width 4 with the font, the expected lines are "abcdef/F001" and "   xyz", keeping the existing indent. A test should pin those lines. It should also check that "hi/F001!" still formats to "hi     !" with a single face entry at index 2 whose sprite is "cry", so the face dictionary built from the atlas is not disturbed.

For the console, the toggle in `ChatWindow` probably reacts to backquote key-up no matter what has focus. I will gate the close on `GUI` focus not being "inputbox". A test should show the console stays open while the input is focused and closes once the focus is cleared.